The accumulated mark-time display code builds its text in a local with a throwaway name like `str1`. The sibling timing code uses the same kind of names for different values, so it is hard to tell which string is the per-shape time, the total or the free time. The locals should be named for what they hold, and the displayed text must stay exactly as it is.

In this block the per-shape time is already shown in `textBoxX_PerTime`. The code then builds the running total from `m_TotalMarkTime` in a local called `str1`. It appends days, hours and minutes, each padded to two digits with ':' separators, then the seconds padded to two digits, and writes the result to `textBoxX_MarkTime`. The name says nothing about what the string is. The same name appears in nearby timing code for the per-shape and free-time strings, which makes the handlers easy to misread. I will rename it to `totalMarkTimeText`, the same name I am giving the equivalent total-time local in the other handler, so the two read alike.

This is a rename only. Starting from `default(string)` is still fine, because concatenating onto a null string in C# gives the same text. The padding, the separators and the existing comment's example (65 s shows as 00:00:01:05) stay valid. I will not fold the assembly into a format string here, because that could change the output, and this task is only about naming. A test should pin down that the text in `textBoxX_MarkTime` is unchanged for a known `m_TotalMarkTime`.